The movie/still parameter button handler and the source-list duration code are hard to read. The handler keeps its working copy of the selected encode parameters in a local named like a class field, m_SlideShowEncodeParam. It builds a fresh object for that local and then discards it straight away for the list entry. The duration code holds a frame count in a local called m_lTemp. Readers misjudge what these values are and whether they are fields. Please give them names that say what they hold and remove the pointless construction. Nothing users see should change.

In button_MovieParameter_Click, the code calls CheckEncParamList and then declares a local called m_SlideShowEncodeParam, initialised with new SlideShowEncodeParam(). On the next statement it assigns EncParamList[m_iCurrentSelectIndex] over that value. The freshly built object is never used. The local then goes through four branches: movie AVC, movie MPEG2, still AVC and still MPEG2. The movie branches and the still AVC branch write profile or level values into it, and each branch passes it to the matching detail dialog. When the dialog returns DialogResult.OK, the branch copies Common, H264AVC or MPEG2, plus Encodemode or m_iEncodeStyle, back to the list entry or to SourceDataList. The movie branches also write m_iAvrBitRate into column 3 of listView_SourceData.

The need here is readability. The m_ prefix is the field convention in this code base, so a reader of the handler reasonably looks for a member called m_SlideShowEncodeParam, and there isn't one. The dead new SlideShowEncodeParam() also suggests that the dialog works on an independent copy. Whether that is true depends on whether SlideShowEncodeParam is a reference type. The handler assigns fields through EncParamList[...] directly, so it is probably a class, and the local probably aliases the list entry. I am not changing that relationship; I only want the code not to hint at a copy it doesn't make. The same applies to the duration computation: m_lTemp holds the frame difference from CommonFunc.DiffFrame between the source start and end time codes, and that value is then formatted by FrameToTime for the list.

My plan is to declare a local named param, set directly from EncParamList[m_iCurrentSelectIndex], and use it everywhere the old local appeared. I will rename m_lTemp to durationFrames. I considered going further: dropping the write-back lines after OK, which are probably redundant if param aliases the entry, or cloning the entry so the dialogs edit a real copy. Either would change behaviour, or depend on facts about SlideShowEncodeParam and the dialog classes that still need a look. That belongs in its own change. This one stays a pure rename plus removal of a construction whose result is thrown away, so it stays easy to review.

Edge cases are few because the semantics stay the same. Removing the construction drops one allocation and can only matter if the SlideShowEncodeParam constructor has side effects, so I should check that it doesn't. Every branch has to use the new name consistently. That includes the profile and level assignments before the AVC dialogs, the MPEG2 profile-level assignment, the constructor arguments for all four dialogs, and every read in the OK blocks, including SubItems[3] and m_iEncodeStyle. The (ulong) cast and the arguments to FrameToTime stay exactly as they are.

The same clean-up belongs in the neighbouring code, which has equally opaque locals. LinRefOutMote in the timeline-update methods holds a running start frame, so it becomes startFrame. In SetProperty, tmp, m_Piece and m_Mod become host, memoryGB and clockGHz. The performance query's strTmp becomes processorName. In the stream-file search, fileListSricter, fileListValid and the tempFileName variables become streamFiles, stpFiles and matching names. Those are renames only, with the logic untouched.

A test should pin down that accepting each of the four dialogs still updates the selected EncParamList entry the same way, and that the movie branches still put the average bit rate into column 3. Cancelling should leave the list view text as it was. The duration column should still show the same FrameToTime string for a movie's start and end time codes.